The AI routine for this enemy is configured by a block of local settings at its top, but their names describe nothing they actually do. One that turns on the teleport behaviour reads like a death effect, the one for projectile shooting reads like fleeing, and the drowning switch reads like a spawn rule. A plain "flag9" marks that the enemy is turning around. Tuning or reviewing the enemy means tracing each setting by hand. Every setting should be named for the behaviour it controls, using the same vocabulary as the other enemy AI routines, with no change to how the enemy behaves.

Each local at the top of AI() switches on one optional behaviour or sets one tuning value. Which one it is can only be learned from where it is read. doesFlameAfterDeath gates the server-side relocation that runs once ai[3] reaches the stuck threshold, and also the -120 reset of ai[3]. customFleeing gates the spell-shot branch that reads attackRate, customProjectile and customProjectileSpeed. doesDefyGravityUp gates the charged throw. customRotation gates the lunge toward a nearby target. spawnsNearWater gates the drownTimer logic, and customWater makes the enemy rise out of lava. doesFlipItself makes a grounded, motionless enemy hop. willDiveItself turns on the door handling. Within the door handling, doesLatelyStart resets ai[1] when there is no blood moon, customIsDigger breaks the door outright, and behaviorStuckHPSpeed is the amount each hit adds to ai[1].

The tuning values are just as misleading. zig_running_speed and max_zig_running_speed are the acceleration and the speed cap. EarlyZigRun is the braking factor applied above the cap on the ground. customIdleTimer is a speed threshold, not a timer. customBoolVisibility is the life fraction below which enraged values apply, and customAttackSpeedWhenEnraged and customAttackRangeWhenEnraged replace acceleration and cap. customTargetHeight and customTargetRange are the lunge's X and Y ranges, and customJumpHeight is its minimum speed. customCustomSpeedX is written to velocity.Y. stopsCheckForTargets and its Max are the stuck counter's threshold and reset limit. flag9 means "moving against the facing while grounded". I will name each one for its use: stuckThreshold, topSpeed, braking, lungeRangeX, canDrown, turningAround, and so on.

The other enemy AI files are being moved to the same set of names, so I will reuse that vocabulary exactly. Then one name means one behaviour everywhere. The order of declarations differs between files, though. Here the first boolean gates the far look-ahead tile check, while in another file the first boolean is the projectile switch. So I have to map every name by where it is read, never by its slot in the list. A shared settings type could hold this block for every enemy, and the repetition across files suggests one. That is a larger structural change, though, and renaming in place keeps this step purely cosmetic and easy to review.

Every value stays as it is, and every condition, comparison and branch stays untouched. Only the identifiers change. The explanatory comments that mention old names must also be updated, for example the stuck-counter comment, the unstuck-speed note, the enrage note, the braking note and the door-hit comments, so they do not point at names that no longer exist. Generic locals such as flag10, flag11, flag14 and the numbered temporaries are outside this pass, and I leave them. The comment calling the castsSpells branch a knife throw stays as it is, although that wording probably deserves a look later.

There are a few spots where a slip would silently change behaviour. lungeJumpSpeed has to keep feeding velocity.Y, even though the old name said X. The negated uses have to keep their negation: !shootsProjectiles in the stuck-counter, movement and retarget branches, and !canDrown before TargetClosest. stuckThreshold is compared with ==, >= and <, and it is also assigned to ai[3] after a failed door open, so every one of those uses has to be renamed together. Each old name must disappear completely. If the compiler finds no leftover, no reference was missed.

Since behaviour must be identical, a test should run the AI from fixed starting states and compare velocity, ai[0..3], netUpdate and any spawned projectile across a run of ticks, before and after. The states should cover an enemy stuck against a wall, one standing at a closed door, one inside lava, and one within lunge range.